When the IDE host simulates the IDE disconnecting, the setup window closes one second after going offline. That is too short to see how the setup shows its offline state. The window should stay open for about three seconds before closing.

CloseOffline starts a timer for the given number of seconds. When it fires, it stops itself and calls setup.SetSetupMode(false) to take the setup offline, as an IDE disconnect would. It then starts a second timer of 1000 ms whose tick closes the form. One second is not enough to see how the setup renders the offline state before the window disappears. The simplest fix is to lengthen that second interval to 3000 ms. I prefer this to adding another parameter, because the only knob callers have today is the delay before going offline, and the linger time is a fixed part of the scenario.

The doc comment says the window closes "a second later", so it must change to say three seconds. The close timer still stops itself before calling form.Close(), so it fires only once. Callers that wait for the form to exit will probably take about two seconds longer. Any test timeouts or automation that assume the old timing still need a look.